When a web site is initialised under a requested ID, the site is stored under an ID of its own making, so a later call with the same ID does not find it and adds another site. Calling again with the requested ID should return the existing site instead.

Right now WebSites.InitializeSite creates a new site with the parameterless WebSite constructor when none is found. That constructor picks its own ID, and the site goes into _Items under that generated ID. The lookup for the requested ID, for example "Nebenstelle", then misses on every call, so each call adds one more site. I'll add an internal WebSite(string ID) constructor that sets _ID. InitializeSite will use it whenever an ID is given. An empty ID should still get a generated one, so that case keeps the old constructor.

The test I'm adding to the tests file pins down three things. It initialises a site as "Nebenstelle" and checks that the site's ID is exactly that. It checks that a second call with the same ID returns the very same instance. And it checks that ItemArray holds only one site. That covers both the wrong key and the duplicate it caused.